The local list that collects validation messages in the work-entry form's `Validate` method is named with a single letter, `e`. That is hard to read and easy to confuse with an exception or event variable. It should get a descriptive name so the method reads clearly. Validation behaviour and the messages users see must stay exactly as they are.

Right now `Validate` builds a `List<string>` called `e`. It calls `DyAddIf` on that list for each rule: a Performed date in the future, a missing Work Type, a missing Trailer 1, Trailer 2 equal to Trailer 1 (checked only when Trailer 1 is set), a missing Type and a missing Location. It then copies the list into the `errors` out parameter and returns whether that array is empty. The name `e` tells a reader nothing, and in C# it usually means an exception or event argument. It also sits right beside the out parameter `errors`, which makes the method harder to scan.

I'll rename the local to `errs`. It describes the contents and still stays distinct from `errors`, so there is no shadowing or name clash. Reusing `errors` directly would mean building the array in a different way, which is more churn than this cleanup needs. This is a pure rename inside one method, so the conditions, message strings and their order all stay the same, and nothing outside the method changes. The existing validation tests, if there are any, should still pass unchanged. They should confirm that each condition adds its exact message and that a fully valid form returns true with an empty array.